Rows with DateTime values are written into generated SQL using the machine's current culture. On a machine where day comes first, such as de-DE, the date is stored or read wrongly. Dates should round-trip correctly whatever culture the application runs under.

The SQL builders for PostgreSQL and SQL Server, and probably MySQL, turn string, bool, DateTime and Guid values into quoted literals. They do this with the value's plain ToString(), then EscapeLiteral. Decimals already use an explicit en-GB culture. Dates do not, so the literal follows CultureInfo.CurrentCulture. A German culture produces a day-first form that the database may misread, swap or reject. I will route these values through one helper, LiteralText, that formats dates in a culture-invariant, unambiguous way and leaves other types as before. I will use it in every WHERE and VALUES builder. Patching each call site separately would risk missing one of the repeated branches.

In the test, I write child row 4 while CurrentCulture is de-DE and restore the old culture in a finally block. I then read the row back under the normal culture and assert it matches the one written. That confirms the write path no longer depends on the culture.